In FlipView, assigning a new FrontView or BackView leaves the previous view inside the control, so stale content piles up behind the current side. Flipping while one side is still unset throws a null reference. Replacing a side should cleanly swap its content, and flipping with a missing side should not crash.

The FrontView and BackView property-changed handlers only add the new view to `_contentLayout.Children` and set its visibility from the flip state. The old value is never removed. Each reassignment therefore leaves another child in the layout, where it can still render or take input behind the active side. The fix is to remove `oldValue` from `_contentLayout.Children` before adding the new one. Removing a view that was never added is harmless. When a side is set to null, the old view is removed and nothing replaces it, which is the right result.

The early-return guards in `FlipFromFrontToBackAsync` and `FlipFromBackToFrontAsync` dereference `BackView.IsVisible` and `FrontView.IsVisible` directly. If the side a guard checks first is unassigned, the guard throws. I'll switch the guards to null-conditional checks so a missing side counts as not visible. The rest of each method may still touch the views, and that probably needs a look too. Tests should check that replacing FrontView leaves exactly one front child, that setting a side to null removes it, and that flipping with a null side does not throw.